The currency converter breaks when the machine runs under a culture that uses a comma as its decimal separator. The amount is written into the request URL in local format, and the returned rate is parsed in local format, so results are wrong or conversion throws. Conversion should behave the same on every locale.

Right now the method builds the calculator query with a plain string.Format. That formats amount using the current culture, so 1.5 becomes "1,5" on a German machine and the query asks for the wrong thing. The currency codes are upper-cased and dropped into the query unescaped. On the way back, the regex captures the "rhs: " number, which the service writes with a dot. Convert.ToDecimal then parses it under the current culture, where the dot can be read as a group separator or rejected.

I'll pass CultureInfo.InvariantCulture to both the format call and the parse call. That is narrower than changing the thread culture, which would leak into the caller. I'll also escape the currency codes with Uri.EscapeDataString so odd input can't break the query. If there is no match, the empty group still fails to convert and throws, as the existing comment says, and I'm leaving that as is. A test should run under a comma-decimal culture and check that the amount in the URL keeps a dot and that a reply like "rhs: 1.25" parses to 1.25m. The download probably needs to be stubbed for that.